The report-building code in this print preview form tracks two pieces of state in private fields named `i` and `j`. One is the current nesting depth in the account tree. The other is the running sequence number that fixes row order in the report table. Nothing in the names says which is which, so every reader has to work it out from the surrounding comments, and the names look like loop counters that are easy to misuse. Give both fields names that say what they hold. The generated report must stay exactly the same.

The form builds a flattened report table. It first resets two fields to 0, then deletes the current user's rows. It walks the top-level rows and recurses into children, inserting one row per written account and one subtotal row per parent. Two further fixed total rows are written in the top-level loop. The field `i` is raised once before the top-level loop. In the child-row method it goes up on entry and back down at the end. It is passed to `AddRecord`, which uses it to put the name in the right `strLevelN` slot. The field `j` is incremented before every insert and written into the ordering column. It gives the depth-first order: parent, then children, then the parent's subtotal.

The code works, but the names hide what the fields mean. The comments around them exist mainly to explain `i` and `j`. A single-letter field in a class this large can also be mistaken for a scratch counter. Someone could reuse `this.i` in a loop and silently break the level columns, or touch `this.j` and scramble the report order. Descriptive names remove that risk.

I am choosing a pure rename: `i` becomes `depth` and `j` becomes `sequenceNo`. The code does suggest a bigger alternative. Depth could be passed as a parameter into the recursive child method instead of being kept as a field. That would remove the paired increment and decrement, and with it the hazard the comment at the end of the method warns about, where an early return would shift every later row one level deeper. But that changes the method signatures and how the recursion is structured, which is a behavioural refactor with its own risk. The sequence number really is shared state across the whole walk, so it has to stay a field, or become a ref parameter threaded through everything. I want this step to change no behaviour, so a rename is enough for now.

Because the fields are private, every use should sit in this class. I still need to search the whole class for any remaining `this.i` or `this.j`, or bare `i` and `j` that bind to the fields, so none are missed. I also need to watch that no local variable named `depth` or `sequenceNo` already exists in these methods and would shadow the new field names. The comments that mention `i` or `j` by name have to be updated too: the reset note, the sequence-number explanation, and the depth explanation in the child method. Otherwise they point at names that no longer exist.

On edge cases: the top-level method raises depth once and never lowers it. That is harmless because both fields are set back to 0 at the start of each build, and the rename keeps that reset. The increment-before-insert order for the sequence number is also unchanged, so numbering still starts at 1 on each run.

A test should build the report for a fixed chart of accounts with at least three levels of nesting. It should include type "D" rows with zero and nonzero values and a header-type group with no children. It should then check that the inserted rows are identical before and after the rename: the same ordering values in the same order, the same `strLevelN` placement, the subtotal rows directly after each parent's children, and the two fixed total rows in their positions.